Replies from the device arrive on the serial port's own thread and are decoded and written into the form's controls there, for example the meters and numeric fields. This is not allowed in WinForms and can throw or misbehave. The replies should reach the controls only on the window's thread.

Today serialPort1_DataReceived parses the buffered reply text and writes values straight into NumericEdit, Meter, Led and RadioButton controls. SerialPort raises that event on a worker thread, so every control update happens off the thread that owns the window. The simplest fix is to check InvokeRequired at the top of the handler and, if it is true, re-post the same handler with BeginInvoke and return. That keeps all the existing decoding in one place. Wrapping each control write separately would touch dozens of places. I use BeginInvoke rather than Invoke so the port thread never blocks waiting on the UI. The same handler exists in more than one form, and each one needs the guard.

The tests should pin down which thread a write runs on, not just the final values. I hook a meter's ValueChanged event, meter_ii in one test and meter_pi in the other. The hook records whether InvokeRequired was true when the value changed. After the existing checks on the values, the test asserts that it never was.